The data-access layer for FNC (FncService) no longer builds against the current business-object and framework libraries. It still refers to RelVisitMedication.ePAStatuss members that the library no longer offers, and it imports several namespaces it does not need. The same mismatch hits the visit code's handling of VisitCoSign approval states. We need these services to compile again without changing behaviour. A requeued prescription in the ePA workflow must still be marked for sending, and the SPO plus ePA request must still go out when that mark is present.

Today, when FncService requeues a medication in the RxWorkflow, it stamps RxWorkflowQueuedDateTime with the current time and clears RxWorkflowXML. Then, if RxWorkflowStatusUid is SystemGuid.RxWorkflowStatus_ePA and ePAStatus is anything other than ePAStatuss.Normal, it sets ePAStatus to ePAStatuss.Pending. Two later places act on that mark. One is the path that checks for a non-empty RxWorkflowStatusUid before sending the SPO. The other runs after relPatientMedication.UpdateCompleted(). Both call _epaService.SendSpoAndEpaRequest when ePAStatus equals Pending. In the library we build against, the ePAStatuss enum no longer has Normal or Pending. As far as I can tell, the "no prior authorization involved" state is now None, and the "ready to be sent" state is now Ready. That is why this file fails to compile.

I'll map Normal to None and Pending to Ready. The three uses must change together. The value written during the requeue is the same value the two send sites test for, so if I renamed one and not the others, the ePA request would silently never go out. I'm not going to add Normal and Pending back into the enum as aliases, and I won't compare against raw integers. The enum belongs to the business-object library, and numeric casts would break quietly the next time the library changes. I still want to check the library's enum definition to confirm that None really means "no ePA". That matters because the requeue guard rests on exactly that distinction.

The unused imports fall into two groups. Some namespaces no longer resolve, and others are simply dead: Framework.Data, FrameworkInterfaces, the Concierge, Security, FormattingTemplates, Settings, Surescripts.Models, Messaging, RxWorkflow, InterApp and Framework.Data.Enums ones, and FrameworkBO.DataLayer. I'll drop them. I'll add cyviRix.EPCS, because a type this file uses probably lives there now; I should confirm which one once the build resolves. The visit data-access code has the same kind of drift, so it gets the same treatment. There, VisitCoSign's IsApproveds.Pending becomes WaitingForApprove. In the switch on dto.IsApproved, case 0 maps to WaitingForApprove, case 1 stays Approved, and case 2 now maps to WaitingForAttention instead of Denied. The co-sign approval check compares against WaitingForApprove in the same way.

There are edge cases to keep in mind. A medication whose RxWorkflowStatusUid is not the ePA status must keep its ePAStatus untouched. So must one that is in ePA but has ePAStatus None. When RxWorkflowStatusUid is Guid.Empty, the whole SPO block is skipped, just as it is now. Other statuses, whatever the enum now holds between None and Ready, should still be pushed back to Ready on requeue, which matches how anything non-Normal was pushed back to Pending before.

Tests should pin down the following. First, requeuing an ePA-status medication whose ePAStatus is not None leaves it at Ready, sets the queued time and clears the workflow XML. Second, one at None stays None. Third, SendSpoAndEpaRequest fires on both send paths only when the status is Ready. On the visit side, a co-sign DTO with 0, 1 or 2 should map to WaitingForApprove, Approved or WaitingForAttention respectively.